The sprite drawing code is cluttered with redundant casts, such as double-casting color channels through byte and int and explicitly casting source rectangles to nullable. They make the rendering path harder to read. They should go, with drawing output left exactly as it is now.

When a parent layer's alpha is applied, the draw code scales each channel of `color` by `percent = memberParent.memberColor.A / 255f`. Each channel is then cast to byte and back to int before going into the `Color` constructor. The byte cast does the truncation that the comment relies on (alpha 128 gives a white sprite of about 127 in every channel). The int cast adds nothing. Likewise, `source` and `tileSource` are cast to `Rectangle?` before `Sprites.Draw`, where the implicit conversion already applies. I keep the byte truncation, drop the int step and the nullable casts, and do the same tidy-up in the other helpers that have similar redundant casts.

The risk is overload resolution. I need to check which `Color` constructor byte arguments now select. I also need to check that `Draw` still resolves to the same overload, for both the plain draw and the tiled draw, without the explicit nullable. The channel values fit in a byte either way, so the result should probably be identical. A test should render under a parent alpha of 128 and confirm the premultiplied value of about 127 in each channel. It should also confirm that tiled drawing still uses the tile source rectangle.